The currency form in the automation app depends on the machine's regional settings to read exchange rates. Buy and sell values arrive as text like "3.1234", and the rates come out right only when the current culture treats '.' as a group separator. On other cultures, such as English, the bulk refresh and the rate lookup show wrong numbers. The rates should be read the same way on every machine. Also, choosing a saved currency from the grid throws an exception when the form was opened without a caller to receive the row. In that case it should do nothing.

Right now the rate strings from the source rows go straight to Convert.ToDecimal under the current culture. The code then divides by a power of ten. That power is built by looping once for each character after the first '.', multiplying a (or b) by ten each time. The existing comment admits the trick only works when '.' is read as a group separator, so "3.1234" becomes 31234 and 31234 / 10000 gives 3.1234. On a culture where '.' is the decimal point, the parse already yields 3.1234, the division shrinks it by 10000 again, and the result is wrong. The same pattern appears in the bulk refresh path and in the lookup that fills textEditSatis and textEditAlis.

I'd rather keep the divisor arithmetic and make the parse culture-independent than rewrite the whole thing. I strip the '.' from the string and parse the remaining digits with CultureInfo.InvariantCulture. That gives 31234 everywhere, and the existing division restores the decimal value. Passing only the invariant culture without the Replace would not work, because invariant treats '.' as the decimal point and the result would again be divided too much. Doing both keeps the loops that count fractional digits exactly as they are. The lookup divides by o and a, and those are presumably built the same way; I should confirm o is computed from the SATIŞ digits, like b is. I'll add the System.Globalization using and update the comment.

There are edge cases. If a value has no '.', IndexOf returns -1 and Substring(0) is the whole string, so the divisor counts every digit. That is an existing quirk, and it is worth checking whether the feed ever sends integers. A value with a ',' would still fail or misparse under invariant culture. The ToString() on the resulting decimal for the text boxes still uses the current culture, which is probably what users expect to see.

The selection handler uses CariHareket, which only the one-argument constructor sets. When the form is opened another way, assigning Doviz throws a NullReferenceException. I'll return early when CariHareket is null and leave the form open, since there is no receiver for the row. The focused row could also be null, which is worth a look separately.

Tests should parse "3.1234" under at least two cultures, such as tr-TR and en-US, and expect 3.1234 from both. They should also check that the selection handler with no CariHareket neither throws nor closes the form.